The event view-model compares the event's state against the server-library enum values, and it breaks once event state arrives as a plain integer. Running, not-started and finished should be recognised correctly again, so the progress UI and the test interstitial event show the right status.

Right now IsRunning, HasNotStarted and HasFinished are set by comparing Item.EventData.eventState to Lorsalio.AgGen.EventStates values. The interstitial test code sets eventState from Lorsalio.Server.EventState.EVENT_STATE_ACTIVE, so the same field is being fed from two different enum families. That probably means the field is now an int and neither external enum is the right thing to compare against. The fix is to compare against our own EventStates inside the MileRa namespace, cast to int: Running, Pending for the not-started case, and Finished. The monument handler should do the same thing with MonumentStates.None, and following that pattern keeps the client free of the server enum types.

The mapping needs care. NotStarted is now Pending, and the integer values of Running, Pending and Finished have to match what the server sends. I still need to check that against the protocol, because a mismatch would quietly show the wrong state. The interstitial test event should set (int)MileRa.EventStates.Running. A test should set eventState to each of the three values and confirm that exactly one of the flags goes true. It should also cover an unknown integer, where all three flags stay false.